The Delete button on a database's Documents tab does nothing when clicked. Adding a document whose creation fails, such as one with the reserved ID "_private", can crash the tab instead of leaving things as they were. Delete should remove the database, close its tab and drop it from the project explorer, just as deleting from the explorer does.

Right now toolStripButtonDeleteDatabase has its text and image set in the designer, but no Click handler is attached, so the button is dead. In toolStripButtonAddDocument's handler, a DialogResult.OK is treated as proof that adDialog.newDocument exists, and a DocumentTab is built from newDocument.Id. The dialog probably still returns OK after the server rejects an ID like "_private". In that case newDocument is null and the handler throws. I'll also require newDocument to be non-null before opening a tab.

For delete, I'll write a handler that calls _formMain.DeleteProjectExplorerDatabase(_server, _database) rather than calling the server from the tab. That path probably already asks for confirmation, removes the tree node and closes the database's open tabs, so both entry points act the same. I still need to check that it disposes this tab. The J10 test should check four things. After the failed add, the active DocumentTab is still "doc03". After answering Yes to the confirmation, the database is gone on the server. The tab is disposed and the database no longer appears under the server node.